When a pet that is already working on another tile is moved into a house, the record saved to clear the old tile is built from the house rather than the old tile. The old tile's placement is never cleared in player data, so stored deploy state goes wrong. The old tile's record should be cleared instead.

In the block that runs when Char.IsWorkingPet() is true, the code empties oldTileObject in memory by setting produceStatus to PRODUCE_STATUS.EMPTY and calling DetachPet(). It then builds a DEPLOY_INFO from house.GetDEPLOY_INFO(), zeroes petSeq and cheerUpCnt, and passes it to MyPlayerInfo.AddDeploy. That record describes the house, not the tile the pet is leaving. So the old tile never gets a cleared entry in player info. The house then gets two records: the cleared one, and the real one saved afterwards. Whichever one wins, the stored data is wrong. The surrounding comment describes this same mistake.

The fix is to build that record from oldTileObject.GetDEPLOY_INFO(), so the cleared entry belongs to the tile that was actually vacated. I'll update the comment to say "old tile" too. The later save of deploy_House stays as it is, so the house still records the pet. A test should move a working pet from tile A to house B. It should check that A's stored record has petSeq 0 and cheerUpCnt 0, and that B's record holds the pet. Whether AddDeploy replaces entries by tile key is probably worth a look.